The resource menu builder no longer lines up with the rest of the resource-file code. It looks up the device's resource file by its parent node's id string. The reference provider and the mode processor identify the device by its access-control system id. The builder also uses old menu-type names that no longer match what the reference provider requests. A menu the provider decides to show can therefore be built against a different file, or fail to resolve at all. The builder should identify the device the same way the other resource-file code does, use the same menu-type names, and keep its existing behaviour.

Today the builder works out the device in every place from `((IConfigurationNode)node).GetParent().GetIdString()`. It uses that string for `resourceFileService.GetResourceFile` and in every log message. The missing-file message, the unknown-menu-type entry, and both catch-block entries all use it. It picks what to render by switching on `node.GetMenuType()`, with cases named `ResourceMenuType.Config` and `ResourceMenuType.Advisory`. Meanwhile the reference provider decides whether a menu exists by reading the resource file for `deviceNode.View.AccessControlNode.SystemId`. It asks for menus as `Configure`, `Status`, `PlantWebDiagnostics` and `Faceplate`. The two halves disagree on both the lookup key and the vocabulary. The builder's references to `Config` and `Advisory` probably no longer resolve against the enum the provider uses.

The fix is to make the builder speak the same language. I take the device identity from `AccessControlNode.SystemId` on the configuration node. That is the value the provider and `ResourceFileModeProcessor` now use, and it is what `GetResourceFile` takes on the provider side. I read the menu type from the `ResourceMenuType` property rather than calling `GetMenuType()`. I move the CONFIG case to `Configure` and the ADVISORY/FAIL/MAINT case to `PlantWebDiagnostics`. I could keep the parent id string and map it to a system id here. That would keep a second route to the same file, and the two could drift apart again. Using the access-control node directly is simpler and matches the neighbours.

The log messages should use the same system id so a log line can be matched to the file that was looked up. I keep the message texts otherwise as they are, including the "Deivce" spelling in the missing-file message. Other tooling may search for that text, and this is not the place to change it. The missing-file check stays outside the try, so a missing file still reaches the caller as a `StatusException`. The catch blocks still add the exception's status or a Bad `ElementStatus`. The ADVISORY, then FAIL, then MAINT order within the diagnostics case must not change. Any case between CONFIG and diagnostics, such as the status or faceplate menus, still needs a look to be sure it uses the new member names. If `AccessControlNode` can be null for some nodes, this path would now throw where the parent lookup did not. That is probably not reachable for resource blocks, but it is worth checking.

Other code moves with this. The reference provider switches to the new enum members and the `View.AccessControlNode` path. The mode processor switches to `BlockInformation`, `IsReference` and `WorkspaceHandle`. The chart writer takes an `IReferenceStore` and uses the static constants import. Everything has to build together, so I change them together.

Tests should pin a few things. `GetResourceFile` must be called with the node's access-control system id. Each menu type must produce its expected display categories. The `PlantWebDiagnostics` case must append ADVISORY, FAIL and MAINT in that order. A failed resource-file status must surface as a `StatusException`. An unknown menu type must log an error naming the system id.